When an Excel import row has no article data, the importer still creates a main PARTIJEN record. Likewise, a PARTIJ_FACTUURTEKSTEN record is created when there is no partij data. This leaves orphan or dangling child records in the dataset. Child records should only be created when their parent record actually has data.

Right now the main PARTIJEN row is added whenever noDataPartij is set and the table has no child records. It then takes its ARTIKEL_Id from artikelRow. That happens even if the artikel part of the row was empty, so a partij ends up hanging off an article that was never really filled. The same pattern holds one level down. PARTIJ_FACTUURTEKSTEN is added when noDataPartij_Factuurtekst is set and there are no child records, whether or not the partij itself had data. The creation conditions ignore the parent's state.

The narrowest fix is to add the parent's no-data flag to each condition. That means requiring !noDataArtikel for the partij and !noDataPartij for the factuurtekst, rather than restructuring the loop. The other schema handlers probably share this pattern and need a look. A test should import a row with empty artikel columns and check that no PARTIJEN row is added. It should also import a row with an empty partij and check that no factuurtekst row is added.